This record-handling class is harder to read than it should be. In `GetRecord`, a variable named `device` holds a `DeviceRecordDTO`. In the bulk-add loop, each `DeviceRecordDTO` is called `id`. In two places, a `Face` is built in a throwaway local before being assigned to `record.Face`. I want the names to say what the values are and the needless temporaries gone, so the code is easier to maintain. Behaviour must not change.

Each problem here is a name or an extra step that makes a reader stop. In `GetRecord(string id)`, the result of `DeviceRecordDTO.FromMaciRecord(record)` goes into `device`. That reads like a hardware object, not a record transfer object. It is also easy to confuse with the surrounding `record` and `m_databaseRecordSet`. In the loop that calls `m_databaseRecordSet.Add`, the loop variable `id` is a DTO on which `ToMaciRecord()` and `.Identifier` are called, so `id.Identifier` reads oddly. In the two places that build a template, from `record.FirstFinger.URI` and from `userToken.token_data`, a local `faceTemplate` is created only to be assigned to `record.Face` on the next line.

My fix is to rename `device` to `deviceRecord` and the loop variable to `deviceRecord`, and to assign `new Face(...)` directly to `record.Face`. I considered going further, for example renaming `record` or reworking the try/catch flow, but that would widen the change for little gain. Inside the loop, `record` is already the Maci `Record`, so `deviceRecord` keeps the two apart. I need to check that neither new name collides with another local in the same scopes. In `GetRecord` the parameter is `id`, so nothing clashes there.

Nothing else needs to change with this. The semantics are identical: the same constructor arguments, the same assignment order, the same null default returned on the exception paths. Existing tests for `GetRecord`, bulk add and the token update should pass unchanged. If tests exist, they should confirm that `record.Face` is still set from the same source and that the builder still collects identifiers.